When connecting to an M16C chip, the programmer reports success even when setup has gone wrong. A failed baud-rate change to 57600, a rejected chip ID, or a failure building the image .mot file do not stop the connection attempt, so the tool carries on as if the chip were ready. All three should count as a failed attempt, so that the user is not misled into flashing against a connection that never worked.

In the M16C connect path, the result of ChangeBaudrateM16C is ignored. The port then moves to 57600, and bInitResult is overwritten by CheckFlash(true, port), which does no port I/O but marks the ID and communication as accepted and builds the image .mot file. A failed handshake or rate change is therefore hidden by a later true. Inside CheckFlash, the true branch calls _file.MakeImageMOT and then returns true no matter what it returned. In the path that reads the ID, a result of 0 from CheckID clears _acceptedID and breaks out of the switch, so the method still returns true. Only -1 fails.

I'll fold each step into bInitResult with &&, so an earlier failure short-circuits CheckFlash, and I'll return MakeImageMOT's result directly. For case 0, I'll return false rather than add a separate check after the switch. That keeps _acceptedID = false as the recorded state, and only an accepted ID goes on to load the image. I'm assuming MakeImageMOT returns a bool meaning success, which still needs a look. port.BaudRate is still set to 57600 even when the change fails. That is probably harmless because the try fails anyway, but I should check whether the retry loop resets the rate. Callers of CheckFlash that relied on true for a rejected ID also need reviewing. Tests should pin down three cases: a rejected ID returns false, a failed rate change makes the try fail, and a MakeImageMOT failure propagates.